Payment links built from free-text values come out malformed. A FastSpring checkout referrer that contains characters such as "+", "/" or "=" does not survive the round trip and arrives changed. A PayPal product name with a space or "&" breaks the item_name parameter or spills into the next one. Both values should reach the payment provider exactly as given, so checkout shows the right product and attribution stays correct. Tests should cover this.

The FastSpring provider puts queryParameters.Referrer into queryParameterValues["referrer"] unchanged. In ServerSuppliedPayPalPayment, GenerateLink fills its format string with String.Format and passes custom and _productId in raw. A referrer like "a+b/c=" or a product name like "mega & co" therefore goes into the query string unescaped. "&" ends the item_name parameter early, and "+" decodes as a space, so the provider reads something other than what we sent. The existing tests only used plain values like "r" and "mega", so this never showed.

I'll wrap the referrer, custom and _productId in HttpUtility.UrlEncode where the values go into the query string. ServerSuppliedPayPalPayment then needs a using for System.Web. Amount, country and currency are code-controlled, so I leave them raw. I'm not fully sure whether custom is already safe, but encoding it costs nothing, and the existing test decodes Query(link)["custom"] back to Session.ToString(). I should check that this assertion still holds and that the FastSpring provider doesn't encode the whole query string again later, because that would double-encode the referrer. The existing EUR assertion keeps "referrer=r", which encoding leaves the same. In the tests I'll set the referrer to "a+b/c=" and assert that the parsed query returns it exactly. I'll also change the PayPal product to "mega & co" and expect it intact as item_name, with the other parameters still parsing correctly.